In the dependant view model, the results of several API calls are all stored in local variables named `request`, even though they hold responses: the address data returned for a postal code, or the status result of adding a contact or editing a dependant. When deactivating a contact, the result is stored in `request` and never read. The misleading names make the handlers harder to read and review. The aim is for each local to say what it actually holds, and for unused results to be dropped, with no change in behaviour.

Four handlers use the same `request` local. In the contact-deactivation handler, `apiContato.DesativarContato(contatoDep.Codigo)` is awaited and assigned to `request`, but the value is never used. The handler then reloads the dependant on the main thread through `CarregaDadosDependente`. In the postal-code lookup, `request` holds what `apiCep.Cep(cep)` returns, and its `Endereco`, `CepRua`, `Uf`, `Municipio` and `Bairro` are copied onto `dependente`. In the add-contact and edit-dependant handlers, `request.status` is compared with `HttpStatusCode.OK` to choose between the success alert and the other branch. In all four cases the name describes the outgoing call rather than the value that comes back.

My plan is to rename the postal-code result to `dadosCep`, since it is address data and not a bare response. The two status-bearing results become `resposta`. For the deactivation call I drop the assignment entirely and just await the call. Keeping a renamed but unused local would only confuse readers. Awaiting still keeps exception propagation into the surrounding handler, so the error path behaves as before. I am keeping the Portuguese naming because the rest of the file uses it. The comment about `CarregaDadosDependente` receiving the backing field stays untouched; this is a naming cleanup, not a fix to that behaviour.

No public member or signature changes, so callers are unaffected, though other files that use the same `request` pattern probably deserve the same treatment. Since nothing should behave differently, any test only needs to confirm existing behaviour. A postal-code lookup should still fill the five address fields. A call that returns OK should still show the success alert. A failing deactivation should still surface its exception.